Several local names in the touch-handling code misdescribe what they hold. The array fetched from ProxyTouchManager in updateTouch is called currentHash even though it is an array of touches. The leftover-touch collection is spelled notaccountedFor, which breaks the camelCase used elsewhere. Readers trip over these names. The wanted outcome is names that match their contents, with behaviour left exactly as it is.

In the parameterless updateTouch, the ProxyTouch[] returned by ProxyTouchManager.DefaultManager().touches() is stored in a local named currentHash and then passed to the overload. That name suggests a hash structure, so I'll call it touches. In the overload, the HashArray that collects touches matched to no button is named notaccountedFor. It gets a touch whenever foundTouch stays false, and at the end it is copied into earr, cleared, and earr is returned. I'll rename it notAccountedFor. No other approach fits better: both are locals, so renaming them alters neither the public signatures nor the order of operations.

The edge cases are the uses I might miss. notaccountedFor appears at its declaration, at the Add in the not-found branch, at the length read into len2, at the Get in the copy loop, and at Clear. Every one has to change, or the file will not compile. The compiler catches any I miss, so the risk is low. The same naming cleanup runs through related files: getMouseTouch's parameter, resetLayer, and isolationLayer. I should still check that no other script in the project calls the old resetlayer name. A test only needs to confirm that updateTouch returns the same unmatched touches as before.